If the configuration file cannot be deserialized, for example because it is malformed, the exception escapes and the reader opened on the file is never closed. The file handle stays open, which can block later edits or reloads. The reader should always be closed, whether loading succeeds or fails.

The load method builds an XmlSerializer for the configuration type and opens a StreamReader on fileName. It then deserializes and assigns the result directly to m_config, and only after that calls tr.Close(). The comment already states the intent: a parse failure leaves the previously loaded m_config in place. That part works, but the exception skips the Close call, so the reader and its underlying file handle stay open until the finalizer runs. Retrying the load or editing the file in the meantime can then fail.

I'll wrap the Deserialize-and-assign in try/finally and close the reader in the finally block, keeping the comment beside the assignment. A using block would be more idiomatic, but try/finally keeps the explicit Close the code already uses and changes nothing else. The constructor of StreamReader stays outside the try, because if opening fails there is nothing to close. A test should feed a malformed file, check that the exception still surfaces and m_config is unchanged, and then confirm the file can be opened for writing right away.